The CAD configuration adapter settings view crashes when it is opened without a default adapter, meaning isFwbAdapterDefault is null. It should open normally. The first option in the adapter list should then be labelled as the default legacy adapter.

The constructor takes isFwbAdapterDefault as a nullable bool. The code just above treats null as allowed: it only sets DefaultAdapterType when a value is present, with 2 for FWB and 1 otherwise. Building AdapterTypeList then casts (bool)isFwbAdapterDefault directly. With null that cast throws InvalidOperationException, so the view model cannot be created. The comment there already points this out.

The smallest fix is to compare isFwbAdapterDefault == true. Null and false then both pick LabelUseDefaultLegacyAdapter, which fits the idea that legacy is the fallback. I could use GetValueOrDefault() instead, but it means the same thing. Guarding the whole block with HasValue would be more code for no gain. The entries LabelUseLegacyAdapter and LabelUseNewAdapter stay as they are. I also replace the stale comment. Tests should cover all three cases. With null, construction must not throw and the first label must be legacy-default. With true the first label is new-default, and with false it is legacy-default.